When any single Connector is destroyed, every other still-alive connector drops out of the shared registry. The surviving connectors then stop participating in reconnection and related lookups. Destroying one connector should affect only that connector's entry, so that the others keep working normally.

Connector keeps a static list, Connectors, that every instance joins in OnAwake. In OnDestroy each instance unsubscribes Reconnect from Waypoint.CompleteUpdateStateEvent, but it also calls Connectors.Clear(). Because the list is static, one connector being destroyed wipes the registry for all of them, including ones that are still alive and still subscribed. Probably anything that walks Connectors (reconnection, binding state) then silently misses those survivors until something re-adds them. The fix is for each instance to remove only itself with Connectors.Remove(this). That pairs with the per-instance add in OnAwake, and the doc comment on the list should say so.

Remove is a no-op if the instance isn't present, so a double destroy is harmless. Scene unloads still empty the list naturally, since every connector removes itself. A test should create several connectors, destroy one, and check that the others remain in the list and still reconnect.